The time-window charts and tables that group boreholes by detonation time show wrong kilograms. The hole counts respect the current selection of holes, but the charge totals per window, and in one view the list of boreholes attached to each window, come from every borehole in the terrain. When only a subset of holes is analysed, counts and weights disagree. Counts, weights and borehole lists for each window should all reflect the same set of holes.

In both time-window loops, the count for each window between minTime and minTime + timeWindow is taken from allHoles. The charge sum (ansKg, from getChargeConsideringDeck), however, is filtered from Main.getTerrain().BoreholesList. So does the list pushed into boreholesByHole in the second loop. The result is that whenever allHoles is narrower than the full terrain list, the kilograms per window and the grouped boreholes include holes that were never counted. A window could even report charge while its count is zero. In the first loop such a row is still shown unless checkBoxHideNull is checked. In the second loop the guard on intervalo > 0 hides it, but the mismatch remains for non-empty windows.

The fix is to use allHoles for every query inside these loops, so one source drives the count, the sum and the grouped list. The windowing condition and the rest of the loop stay as they are. I'll not re-fetch the terrain list or add a separate filter, since allHoles is probably already the intended selection. If allHoles ever happened to equal the full terrain list, nothing would change. I should check whether other places in the file still read BoreholesList directly for the same purpose. A test should set up a subset of holes and check that each window's kilogram total equals the sum over the counted holes only. It should also check that the borehole list stored for each window has as many entries as the count.